The shared UI kit and game model now use clearer names for font roles, sound cues, the acting turn phase, hand tiers and hand endings. The table HUD still calls the old names, such as KkFont.Bold and Medium, Cue.Thud and Reveal, TurnPhase.Play, HandTier.Lon and HandEnding.ShofohPlain. Because of this the project no longer builds. The HUD should use the current names and behave exactly as it does now. Buttons, flashes, banners and sounds should fire in the same situations, and text should keep its sizes and roughly its look.

The HUD builds every chip, pill, banner and button with H.Text or Kk.Text, and each call takes a KkFont weight: Display, DisplayMedium, Medium, SemiBold or Bold. Taps are wired through Kk.Tap or Feedback.Play with cues such as Open, Reveal, Thud, ButtonTap, Error, HandWin and HandLose. Refresh gates the play controls on TurnPhase.Draw and TurnPhase.Play. ShofohBanner branches on HandTier.Plain and HandTier.Lon. CallFx and CallerOf test HandEnding.Normal, ShofohPlain, ShofohLon and ShofohZat. All of these enum members have been renamed in the shared code, so none of these references resolve any more.

The need is purely mechanical, but it is wide. The font roles become body and title roles: Medium, SemiBold and Bold map to BodyMedium, BodySemiBold and BodyBold, and both Display and DisplayMedium map to Title. The cues map as follows: Open to PanelOpen, Reveal to BintReveal, Thud to Place, ButtonTap to UiTap, Error to InvalidInput, and HandWin and HandLose to RoundWin and RoundLose. TurnPhase.Play becomes Act. HandTier.Lon becomes Color. On the endings, Normal becomes Kan, ShofohPlain becomes plain Shofoh, ShofohLon becomes ShofohColor and ShofohZat becomes ShofohSuit. I could add aliases on the old names to avoid touching call sites. I am not doing that, because the rest of the codebase is moving to the new vocabulary too, and keeping two names for one concept would only confuse later readers. The same sweep is happening in other screens, such as the Bint HUD, onboarding and tournaments. There, ArabicBold also becomes BodyBold and some Kk.Solid and KkUi.Place parameter names change, so I follow the same mapping here for consistency.

I have to be careful where the renames sit inside conditions. The big-flash test in CallFx must stay "every ending except the ordinary win and the plain shofoh". Its logic becomes ending != Kan && ending != Shofoh, and the comment above it should say the same. CallerOf must still send all three shofoh variants to ShofohSeat and everything else to RoundWinner. Mixing up Shofoh and ShofohColor there would quietly move the confetti to the wrong seat. All five TurnPhase checks need the new name: the playing flag, the acting flag, the lay-down lit test, and the two floor-panel guards. If any one is missed, that feature goes dead during the Act phase while still compiling, if an old-named member lingers anywhere.

Not everything follows the renames. The localization key "game.shofoh_rules_lon" is a string in the resource tables, not an enum member, so it stays as it is even though the tier is now Color. Renaming it would break the lookup. The doc comment on ShofohBanner should say Color instead of Lon.

One visual point needs a look. The from-pill used DisplayMedium and the stock count used Display, and both now land on Title. That drops a weight distinction, so those two small pills may look slightly different and are worth checking on device.

For verification, the main check is that the project compiles with no leftover old names. Beyond that, a test should pin down behaviour. CallerOf should return ShofohSeat for Shofoh, ShofohColor and ShofohSuit, and RoundWinner for Kan. The big flag should be false only for Kan and Shofoh. The lay-down button should light only when seat 0 is current in the Act phase. Where practical, the tap handlers should emit the expected new cues.